Two tests each set up the same start-up state by hand. They make one blog the only start-up blog and the primary one, and afterwards they put the configuration back. These are the silent-start queue test in StartTests and the BlogThis plugin test in PluginTests. Each copies the same save, set and restore steps, including a reflection reset of the app's cached primary blog. The copies can drift apart, and a forgotten reset would leak a primary blog into later tests. I want this setup and teardown written once and shared by both tests, with the same behaviour they have now.

Right now each test saves App.UserConfig.PrimaryDefaultBlog. It then sets DefaultBlogs to an array holding only the blog's SourceFile and sets PrimaryDefaultBlog to the blog's Id. In a finally block it sets DefaultBlogs to an empty array and restores the saved primary id. It also nulls the private static primaryBlog field on App through reflection. DefaultBlogs goes to empty instead of its old value because the getter returns file URLs, not paths that could be assigned back. The same comment and the same reflection call appear in both tests. PluginTests imports System.Reflection only for that call.

I'll put this in one internal static helper on StartTests that takes the blog and an Action. It applies the configuration, runs the action in a try, and does the restore in a finally. A helper that takes the job as a callback is better than two matching setup and teardown methods, because no caller can run the setup without the cleanup. It also keeps the existing try/finally shape. Making it internal lets PluginTests reach it without a shared base class. In the start test, the helper wraps only the RunWithWatcher call. That test's own finally still resets App.StartupArgs. So if the start throws, the config is undone first and the args second, and both still happen. In PluginTests, the whole plugin body moves into the lambda. Its finally goes away, and so does the now unused System.Reflection import.

The order matters. The save of the primary id and the assignments to DefaultBlogs and PrimaryDefaultBlog now happen inside the helper, after the earlier setup lines. Those lines set App.PublishQueue and, in the start test, App.StartupArgs. They only touch other state, so this looks harmless, but I'll check that creating the PublishQueue doesn't read the config. Nothing new needs to be tested. Both existing tests should still pass unchanged, with shown still true and the posted HTML still present. They do not show that the primary blog is cleared for the tests that follow.